The outpatient registration screen's load code no longer compiles against the current shared HIS libraries. The same is true of several neighbouring fee and lab view models. The bare name `His` is no longer resolved to the common `His` class. Base-dictionary entries are read through members the model apparently no longer offers. The pinyin helper is called by a name that is out of date. The hospital insurance rows are indexed in a way the compiler rejects. The module needs to build again. The dropdowns must still load as before: sex, patient type, nationality, country, marital status and occupation.

The load routine fills many lookups from the local cache. Sex, nationality, country, marital status and occupation each come from `LoadBaseDict` and are turned into dictionaries keyed on the entry's `Code`, or for sex on `Ext1`. Patient type (`Brlx` and `MzDgvBrlx`) is built from `HospitalYiBaoDatas()` by indexing each row with `["TYPE"]` and `["NAME"]`. Department rows get a pinyin code from `PyWbCode.GetPy`. The hospital code and admin flag are read through `His.his` and `His.IsHospitalAdmin`.

The build breaks for several reasons, not one. Inside `RenneZa.His.MenZhen.Fragments`, the simple name `His` now probably binds to the `RenneZa.His` namespace instead of the `RenneZa.His.Common.His` class. So every `His.his` and `His.IsHospitalAdmin` fails. I will write the fully qualified class name. The neighbouring fee view models have the same problem and need the same fix. Adding a using alias would also work, but spelling out the name keeps each line unambiguous without touching the file's usings. The base-dictionary entries appear to expose `Id` where the code expects `Code` and `Ext1`. The pinyin helper is now `getPyCode`. For the insurance rows, I will give `ToDictionary` explicit type arguments `<dynamic, object, object>`. The rows are then treated as dynamic, so the indexer binds at runtime, and the result type is fixed as object-to-object. I am inferring that the element type is not statically indexable, and I should confirm what `HospitalYiBaoDatas` returns. The `TreeView` using is unused and can go.

Moving the dictionary keys from `Code` or `Ext1` to `Id` is more than a rename, and I need to check it. `SelCountry` is still set to "CHN" whenever the country dictionary is non-empty. That is only a real selection if the `Id` of the China entry is "CHN". If `Id` holds a surrogate key, the default silently points at nothing. Sex has the same risk. `SexDict` used to be keyed on `Ext1`, and anything that maps stored patient sex values through it has to agree with whatever `Id` contains. The occupation label will now read `Name(Id)`, so users see whatever `Id` holds. Before committing I should look at what `LoadBaseDict` fills into `Id` for these dictionary types.

Some behaviour stays as it is. Duplicate `TYPE` values still make `ToDictionary` throw and end the load, as the existing comment says. Duplicate `Id` values would do the same for the other dictionaries. `NationDict?.First()` and `MarryDict?.First()` still throw on an empty result. An empty fee list still throws, and the catch closes the screen. The admin check keeps its meaning: hospital admins get the three buttons disabled and fetch no invoice number.

Beyond this file, the other view models need matching edits. They fully qualify `His`. They cast `SysConstant.MZ` to `short` where `GetFPcode` and `checkMZFP` expect it. They move the lab screen to `StateType.Use`. They key its sex lookup from the returned pairs, and they drop unused usings. The remaining files in the module probably need the same treatment, and I will keep going until the solution builds.

A test should load the registration screen against a cache that holds representative base dictionaries and insurance rows. It should assert that each dictionary is keyed by `Id` and that the "CHN" default matches an existing key. It should check that the patient-type dictionaries map `TYPE` to `NAME` and that department rows get a non-empty pinyin code. It should also confirm the button flags and invoice number follow `IsHospitalAdmin`. A second case with an empty fee list should pin down that the screen still closes.